Equality filters and entity-change notifications in the server data-access layer are spelled inconsistently. One piece of code asks for an equality filter with `OperatorsEnum.eEquals`, another with `OperatorsEnum.E`. Creation is reported as `EntityAction.eAdded` in some places and `EntityAction.eCreate` in others. This makes the code harder to read and search, and it invites mistakes when a listener handles only one of two spellings of the same event. I want each operator and each change kind to have one clear, conventional name, used the same way everywhere. Query results and notification behaviour must stay the same.

In this reader-access class, every lookup builds its WHERE clause with `FilterBuilder` or `FilterBuilderConcat`. The comparison is always `OperatorsEnum.eEquals`, whether the column is `ReaderId`, `tPCname` or `IdReaderAccess`. The insert, update and delete paths notify listeners with `RaiseEntityChanged`, passing `EntityAction.eAdded`, `eChanged` or `eDeleted`.

Other classes in the same layer do the same things under different names. The holiday queries use `OperatorsEnum.E` for equality. The panel code uses `eNotEquals` for inequality and raises `EntityAction.eCreate` when a panel is created. So equality has at least two member names, and creation has both `eAdded` and `eCreate`. The underlying cause is probably that the enums grew piecemeal, each author using their own prefix style. A reader cannot tell whether `E` and `eEquals`, or `eAdded` and `eCreate`, are truly the same thing without opening the enum.

I will settle on plain, unprefixed names: `Equal` and `NotEqual` for operators, and `Insert`, `Update` and `Delete` for entity actions. I will rewrite every call site to use them. I could instead keep the old members as aliases with the same values, or mark them obsolete. That would leave two spellings in circulation, which is the confusion I am trying to remove. Removing the old names lets the compiler find every caller I miss. Within this file the edit is purely mechanical: each `eEquals` becomes `Equal`, and each action maps by meaning. The filters, the `TOP 1 *` select, the `?? 0` handling of an empty table, and the comment about `tPCname` case sensitivity all stay as they are.

The risky part is the enum values, not the names. If `eAdded` and `eCreate` currently have different underlying values, merging them into `Insert` changes what some listener receives. A handler that switches on one of them could start or stop reacting. I need to check every consumer of `EntityEventArgs` and every `switch` over `EntityAction` before collapsing them. The same applies to `E` and `eEquals`: `FilterBuilder` must map `Equal` to the same SQL operator both produced before. I also need to check whether any of these values are persisted, sent to clients, or turned into strings with `ToString` or `Enum.Parse`. If so, a rename changes externally visible text, and explicit numeric values should probably be kept so stored or transmitted data still matches.

Beyond this file, the change reaches the run, holiday and panel data classes and any other code referring to the old members, likely including client-side event handlers. The build will catch direct references. Reflection or string-based uses will not be caught, so I need to search for the old names as text too.

For tests, I want to confirm that the WHERE strings `FilterBuilder` produces for `Equal` and `NotEqual` are byte-for-byte the same as for the old equality and inequality members. That covers the single-filter and concatenated cases, for example reader plus PC name. I also want to confirm that inserting, updating and deleting a reader access raises exactly one event of the kind `Insert`, `Update` or `Delete`. Deleting by reader should still raise `Delete`. Finally, a test that creates a panel should check that listeners previously keyed to `eCreate` now receive `Insert` and still react.